Changing the modified, new and missing colours in the colour options does not change the folder comparison: its three diff colours stay at their previous values. The folder comparison should use the configured colours, and update when they change, so all comparison views match.

Right now FolderComparePalette.UpdateColors reads the font and selection colours from the ColorProvider, plus, probably, newBackColor and missingBackColor, which are set earlier in the method. The three diff colours live in a separate dictionary, though, and only IDiffPalette.SetColor writes them. UpdateColors never touches them, so whatever they held before stays put. The ColorProvider now fills ModifiedBackground, NewBackground and MissingBackground from CompareOptions and rebuilds itself when those options change. The folder palette just needs to copy those values into its dictionary on each update.

I'll go through IDiffPalette itself, with BeginUpdate and EndUpdate around the three SetColor calls. That way any listeners probably get a single refresh instead of three, and the dictionary isn't bypassed. Modified comes straight from the provider's ModifiedBackground. New and Missing reuse the back colours already read in this method. The class comment needs to say that UpdateColors now sets the diff colours as well. A test should change the options, then check that GetColor for Modified, New and Missing equals the provider's values and that listeners are notified once per update.